PhyNumUpDown registers its Value, Minimum, Maximum and Unit dependency properties with the generic UserControl as the owner type. These are properties that belong to PhyNumUpDown. The registrations should say so, so that the properties resolve against the right type in XAML, bindings and styles. It should also stop them from colliding with properties of the same name that other UserControl-derived controls register, and make them behave as normal properties of this control.

Right now each of the four DependencyProperty.Register calls for "Value", "Minimum", "Maximum" and "Unit" passes GetType(Controls.UserControl) as the owner type. WPF keys registered properties by name plus owner type. That means these are effectively recorded as UserControl.Value, UserControl.Unit and so on, not as PhyNumUpDown properties. If any other UserControl subclass in the application registers a "Value" or "Unit" property the same way, the second registration throws at type initialization, because the name is already taken for that owner. Tooling and XAML property lookup that go through the owner type can also get confused. The callbacks such as OnValuePropertyChanged probably cast the sender to PhyNumUpDown, and that only works by luck today.

The fix is to pass GetType(PhyNumUpDown) as the owner in all four registrations and leave the defaults and callbacks as they are: 0.0 for Value, Double.NaN for Minimum and Maximum, and "" for Unit. I'll check whether any other dependency property in the class, or in sibling controls, follows the same pattern and should get the same fix. A test should place two PhyNumUpDown instances alongside another UserControl that defines a "Value" property, and confirm that creation succeeds. It should also check that setting Value still fires the change callback, and that a binding or style setter on PhyNumUpDown.Value resolves.